On a receipt whose bill has products, opening 送货地址 gives an address picker that does not list the stored delivery addresses as it should. The picker is handed the screen's supplier filter, which exists to narrow supplier lists to the suppliers of the bill's products. Applied to delivery addresses, it probably drops every one, so users cannot pick an address they already saved. The picker should list all stored delivery addresses, newest first by UpdatedTime, whatever products are on the bill. Picking an address and closing the child view should work as before.

In the bill detail base class, the method that opens the delivery address child view calls the address picker's InitInfoCollectionView with four things. It passes a getter that asks IDeliveryAddressService for the addresses and orders them by UpdatedTime descending. It also passes FuncSupFilter(), a selection callback that closes the child view, and then whatever comes after. FuncSupFilter is the screen's supplier filter. For a receipt it keeps the suppliers of the bill's products, using the product list that ListDataFactory caches. It makes sense for supplier pickers, but it is being applied to DeliveryAddress items here.

That is the cause. A delivery address has nothing that ties it to the suppliers of the bill's products. Once a receipt has products, the filter probably rejects every address, or at least the wrong ones, so the picker comes up empty. A bill with no products may behave differently depending on what FuncSupFilter returns in that case, which would explain why the bug only shows once products are added.

I could write a filter aimed at addresses, or teach FuncSupFilter to let non-supplier items through. Neither fits. The address list has no product or supplier relation to narrow on, and widening FuncSupFilter would blur a filter that supplier pickers rely on. The plain fix is to stop passing the filter at this call site and keep the getter, the ordering and the callback as they are. I still need to check that the picker offers an InitInfoCollectionView overload without the filter argument that takes the callback next. I also need to check that the other screens deriving from BillDetailViewModel don't depend on the address picker being filtered.

Sorting stays with the getter's OrderByDescending on UpdatedTime. In the test I pass an explicit UpdatedTime descending sort, which is what the picker is given where it is created. Two addresses with the same UpdatedTime would keep whatever order the service returns. That isn't what this fix is about, so I leave it.

The test has to work around ClassFactory resolving nothing under Mono, so it cannot drive OpenDeliveryAddressChildView end to end. Instead it builds the receipt screen (ReceiverBillDetailViewModel) through Activator. It sets _currentInfo by reflection, because the CurrentInfo setter subscribes through WPF weak events, and gives the bill one product, P1. It swaps the ListDataFactory singleton through its private static _instance for one built over a Castle proxy of IProdInfoService whose interceptor returns 0 for every call. That way the cached ProsInfos list, with P1 from supplier GYS-1, is served. It then creates the DeliveryAddressSelectionListManagerViewModel and calls InitInfoCollectionView the way the built code does. The existing Reaches helper decides the filter: the test passes screen.FuncSupFilter() only when OpenDeliveryAddressChildView still reaches FuncSupFilter, and null otherwise. The singleton is reset in a finally block so other tests don't see the fake product service.

The assertion checks that InfoCollectionView yields both addresses, "2 Mill Lane" then "1 Dock Road". That pins two things. Nothing is filtered away on a receipt with a product, and the newest-first order by UpdatedTime holds. If the supplier filter ever comes back into that path, Reaches turns true, the filter applies, and the list no longer matches.